The Maus side-by-side A4 report is out of step with the reworked report model. It still depends on the old `QuareVel.Common` namespace. It also registers itself as a half-page sub-report with its own side-by-side content type. The single-test detail reports are now half-page, `TestDetail` entries. The side-by-side report should build again and register consistently as a full-page report.

Right now `MausSideBySideReportA4` imports `QuareVel.Common`, and that namespace is folding into `QuareVel`, as the switch to `QuareVel.Signatures` elsewhere shows. Its static `SubReportInformation` declares `SubReportPageConsumption.HalfPage` and `SubReportContentType.SinglePageSideBySide`. `SubReportInformation` and `SubReportPageConsumption` now live under `QuareVel.UserInterface.Model.Reports.SubReports`, and the older `Model.Reports` namespace is still imported. That namespace probably still carries same-named types, so the bare names would be ambiguous. I can't drop that import, because `ReportPaperFormat` is still referenced from `Model.Reports`. Aliasing the two names to the `SubReports` versions is the least invasive fix, and the sibling report files use the same pattern.

On the metadata, the Maus, Sun and Match detail reports are becoming `HalfPage` with `TestDetail`. The side-by-side layout is the one that fills a whole sheet, so it becomes `FullPage` with `TestDetail`. I still need to check whatever selects reports by `SinglePageSideBySide`. A test should assert the paper format, page consumption, content type, type and signature on the static field. It should also check that the page composer puts the side-by-side report on its own page.